A control's own value parameter (where the control parameter's type is the control's type) is not linked to any peripheral parameter of its device. So the value the control sets has nowhere on the device to live. Each such control should claim one of the device's unused control value peripheral parameters. The link and a cleared starting value should be stored in the configuration database.

Today the constructor looks up `PeripheralParameter` by `message.peripheralParameterId`, and only when that id is nonzero. A control value parameter that was never linked comes in with id 0 and ends up with no peripheral parameter. I can recognise a control's value parameter because `controlParameterTypeId` equals `controlTypeId`. Only in that case, and only when the lookup found nothing, do I ask the parent device for a free control value peripheral parameter. The device picks the first one whose name starts with "Control Value" that no control parameter already points to. Letting the device choose keeps that bookkeeping in one place and stops two controls from claiming the same slot.

If no slot is free, I leave things unchanged and return early. When I do join one, I set `PeripheralParameter`, copy its id into the message, and write two statements through `_configManager.Write`. One sets `ControlParameter.PeripheralParameterID`. The other sets that peripheral parameter's `Value` to NULL, so the slot starts clean. The join has to happen before `_value` is parsed. Tests should check these cases: a second control gets a different slot, a control with no slot free stays unjoined, and a parameter that is not a value parameter is never joined.